The terminal card list's search box says "Search by Name/IP", but typing a terminal's IP address finds nothing. Only the zone name or the terminal name matches. Searching by IP should show the matching terminal, the same way searching by name already does.

Today the filter loop keeps a terminal if the keyword is empty, equals `terminal.ZoneName` exactly, or equals `terminal.Name` with case ignored. Nothing ever compares the keyword to `terminal.IP`. So a user who follows the placeholder and types "10.0.0.2" hides every card. The fix is one more alternative in the same condition: `keyWord == terminal.IP`, an exact, case-sensitive comparison like the zone check. Upper-casing is pointless for dotted addresses. I am not adding partial or prefix matching, because the existing rule is whole-string matches only and the comment should keep saying that. The status-index filtering that follows is left alone.

The sibling list that filters `_androidTerminalList` by `searchName` has the same gap and needs the same clause and comment update. A test should build the card list, wait for both cards, type "10.0.0.2", invoke the search click, and assert that only SN 1002 stays visible.